A relay module with sensor, or a programmable relay module, created by kind does not get the right catalogue number as text. Each should carry its own number, TDS13511 and TDS13610, and its eight relays, so that projects list these modules correctly.

The static GetTDS switch turns an interface kind into its catalogue text. RELAYPLU gives "TDS13510" and MODULE_RELAY_PROG gives "TDS13512", but there is no case for RELAYPLUSENSOR or RELAYPLUPROG. Those two fall through to whatever the switch does for unlisted kinds, and I still need to check what that is. The instance getTDS is a separate mapping, and its doc comment admits the two do not all match; it already gives 13610 for RELAYPLUPROG. I could have the static method derive its text from getTDS, but getTDS returns 0 for unlisted kinds and gives 13610 to ENOCEANCENTRALUNIT_DIM_V1_1 as well. So I am adding two explicit cases next to RELAYPLU instead: "TDS13511" for the sensor module and "TDS13610" for the programmable one.

With those cases in, the doc comment on getTDS is out of date. I am rewording it to say the static method gives the same numbers as text, and to keep the note that two kinds share 13610.

For the test, I open a new DOMUS project and build both kinds through DoipTableManager.CreateOutputInterface on the active central unit. It should pin both the TdsNumber and an mRelays count of 8 for each module, so the relay construction for these kinds is covered too.